Cancelling a posted stock count can leave the books out of balance when the average cost of a counted product has moved since the count was posted. A surplus that came in at one unit cost is taken back out at the cost the stock gives up now. The journal reversal, however, only mirrors the original entry at the original amounts. The inventory account then no longer agrees with the stock valuation. Cancellation should keep inventory and the ledger in step, and any cost difference should land in cost of stock sold.

Right now the cancel handler loads the count's movements. For each one it records an opposite movement on the cancellation date: a positive quantity becomes an Out, a negative one becomes an In, and both pass m.UnitCost. Then, if the count has a journal entry, it posts a mirror entry with debits and credits swapped. That mirror is only right if the stock actually leaves at the original unit cost. An Out is probably issued at the current average cost, so the m.UnitCost I pass doesn't govern it. If purchases since the count have moved the average, the valuation drops by a different amount than the journal credits to 1104001. A shortage taken back as an In does come in at its own unit cost, so it needs no correction.

I'll capture the result of RecordMovementAsync for each reversal. For positive-quantity movements I'll add up the difference between the rounded IssueCost and the rounded m.Quantity * m.UnitCost. Then I'll append a balancing pair to the reversal entry. If the stock left dearer than it came in, I debit 5101005 and credit 1104001. If it left cheaper, I do the opposite. If there's no difference, I add nothing. Rounding each side to 2 places keeps the correction consistent with the journal amounts. I'm keeping the correction inside the existing reversal entry rather than posting a separate one, so the cancellation stays a single document. A count with no journal entry still only reverses stock, so in that case the accumulated difference goes unused.

The test should buy 6 gadgets at 12 before cancelling, which lifts the average to 10 against the 8 the surplus came in at. It should then check on-hand of 10 widgets and 11 gadgets, 1104001 equal to 10·4 + 11·10, and that the books balance.